The comments in the point table class no longer describe how PointEntry.ini is read and written. They say the file must end with an empty line and that a save writes a comment followed by every row. Maintainers trust these notes when they edit the file or the code, so the notes should match the real behaviour.

The reader splits the file text on vbCrLf and loops lJ from 0 to UBound(szW) - 2, so the last two pieces are never treated as rows. The current comment explains this as a required trailing empty line. By what the class keeps, though, the next-to-last piece is the closing BlankTag line, held as m_Tail, and the last piece is only the empty remainder after the final CRLF. The summary of m_SetPointsValue is wrong too. A save rewrites the header lines and the closing line the file already holds, and between them writes only the rows in 0..ROW_POINT that contain data. I am keeping the code as it is and correcting the comments, along with the file name's casing in the class summary.

One edge case still needs a look. If a file lacks the final CRLF, the loop probably drops the last real point row. A test should read a sample file and save it again, then check three things: the header and closing line come back unchanged, empty rows are dropped, and szValues still needs eight columns.